In the analysis code, the parameter of type DebugTreeTracer is called "options" in several methods of this function-symbol class: LookupMembers, LookupArrayMembers and FindSymbols. Elsewhere the same parameter is called "module" or "program". None of these names says what the object is: a tracer that is passed down through recursive member lookups and symbol searches. Readers have to check the type to learn what it means. These methods should call the parameter by what it is, consistently with the rest of the analysis code, and their behaviour should not change at all.

In this class, LookupMembers and LookupArrayMembers take a DebugTreeTracer named "options" and pass it unchanged to the matching method on the result of EnsureReturnVariable(). FindSymbols takes the same object under the same name. It passes it to GetGlobalCodeSymbol().LookupMembers together with the requested types masked to FunctionOrMethod, Type, Keyword, Constant and Namespace, then filters the result with the range predicate. The name "options" suggests a configuration bag, but the object is a tracer. In related code it supports GetOrCompute for caching and TryEnter/Leave for limiting nesting depth. The misleading name is the whole problem here. It is a naming issue, not a behavioural one.

I am renaming the parameter to "tracer" in all three methods and in the places where each method body forwards it. Renaming the type or wrapping it would be much more churn than the problem justifies. The same rename has to happen in the other places that take this parameter: the virtual LookupMembers method and the EnumerateMembers helper in BaseObjectInstanceSymbol, and the FindSymbols override in the method-symbol class that calls base.FindSymbols. Otherwise overrides and base methods disagree on the name. Where callers might pass the argument by name, they would break, so I probably need to search the project for named arguments "options:" or "module:". A few other leftover names that do not fit, such as "derivative", "position" and the Inherited/RequireStatic request fields, are worth cleaning up in the same pass so the analysis layer reads consistently.

There are no real edge cases here. The comments in FindSymbols about the global-symbol mask and the shared empty sequence stay accurate as they are. Virtual dispatch does not depend on parameter names, so the overrides keep working.

Testing is mostly about showing that nothing changed. The existing completion and symbol-lookup tests should pass unchanged. If any test calls these methods with named arguments, it should be updated to the new names.